The member handle that IsMember returns can't be passed to GetField or SetField. For a field name it is a handle to an array of members, while those calls expect the field itself. Callers should be able to look a field up by name and then read or write it with the handle they got back.

Right now `_IsMember` saves `ms` whole, a `MemberInfo[]`, whenever the name matches anything, and null when nothing matches. Methods and properties probably want that array for overload resolution. GetField and SetField take a single field's handle, though, so a script that finds a field through IsMember has nothing usable to pass on. I'll leave the array alone for every other kind and save `ms[0]` only when `Kinds(ms)` is 4, which is probably the field-only bit. A field name can't be overloaded, so when the name matches only a field, the first entry is the one field. If a name mixes a field with other kinds, it still yields the array, and an empty match still saves null. The conditional needs an `(object)` cast so both branches share a type. I'll update the header comment to say this.

The tests should stop building FieldInfo handles by hand. They should get `Math` through IsType, take `PI` from IsMember and read it with GetField. Then they should load a FILETIME, set `dwLowDateTime` to 7.0 through the member handle and read back 7. That pins down a static read and an instance write-then-read on a struct.